In the loading indicator's draw routine, the oval positions are offset by two local variables that are always zero. They add nothing and make the drawing coordinates harder to read. The intent is to drop the dead offset while keeping the spinner rendered exactly where it is today.

The loading spinner sets `mx` and `my` to 0 right after setting the renderer's colour and alpha. Both `DrawOval` calls then add them to `x` and `y`: one for the grey outer oval and one for the brighter oval inset by 1 px. In the lines I'm looking at, nothing assigns them another value, so the offset is always zero. It reads like a hook for moving the spinner that was never wired up. I'll delete the two locals and pass `x - mr` and `x - (mr-1)` (and the matching `y` terms) straight through. Making it a real offset isn't worth it, because nothing needs one.

Adding zero changes nothing, so the output should match the current output pixel for pixel. I still need to check the rest of the method for any later use of `mx` or `my` before I remove them. A snapshot of the spinner at a fixed `LoadingAngle`, compared against the current output, would pin down that nothing moved.